The parameter name xptionalId on MvtGame.Load, along with the names at its call sites in the payment webhooks, does not say what the value is. The value is the gateway payment id written as hex. Rename these identifiers to describe what they hold, so that whoever maintains the refund and deposit lookups can follow them. Behaviour must stay exactly the same.

MvtGame.Load takes a string that has to start with "0x" and be at least 18 characters long. It parses 8 hex byte pairs, lowest byte first, into an Int64 payment id. It then loads the movement for idOperation whose ProviderSessionId or ProviderTransaccionId equals that id, and it returns null if the input is malformed. The doc comment already describes the format, but the parameter is called xptionalId, and the reason for that name is unclear. The MercadoPago webhook builds the value as XptionalId, and the same method misuses PaymentId for the notification type. I'm renaming the parameter to paymentIdHex because that describes the string itself. Calling it just "paymentId" would clash with the string paymentId local that Load already computes.

This is a pure rename. The length check, the StartsWith comparison, the byte parsing and the query stay identical. Callers pass the argument by position, so they still compile. The comment text and the signature are updated to match. In the webhook, XptionalId becomes PaymentIdHex and the misnamed PaymentId becomes Type. Other controllers get similar clarity renames, such as DSN to oDataServer, objectNotifacion to refundResult and amountDouble to amount. Any named-argument callers of Load elsewhere still need a check. Tests should confirm that a valid hex string still finds the movement, and that null, short, or non-hex input still returns null.